In the appointment editing window, Save & Close and the "save before closing?" Yes answer close the window even when the appointment conflicts with another one. The user never gets a chance to resolve the conflict. The window should stay open whenever a conflict is unresolved, just as it already does for validation errors.

Right now SaveAndCloseAppointment calls SaveAppointment and then CloseWindow with no condition. In the Closing handler, the Yes branch of the save prompt cancels only when there is a validation error. After that it saves and lets the close go ahead. So an appointment with an unresolved conflict gets saved, or possibly rejected by SaveAppointment, depending on what that method does, and the window disappears either way. IsConflictResolved already exists. The fix is to evaluate it before saving, because SaveAppointment may change state and make a check afterwards unreliable. Save & Close then closes only if the conflict was resolved. In Closing, Cancel is set to the negation of that result. I keep SaveAppointment's own behaviour as it is.

The No and Cancel branches, and the ForceCloseWindow path after RemoveAppointment, stay the same, and I update the comment to mention conflicts. Tests should cover three cases. A conflicting appointment with Save & Close leaves the window open. Answering Yes to the prompt with a conflict sets Cancel to true. A conflict-free appointment still closes in both paths.